Getting the average background colour of a control fails when the control has no background brush set. It also gives wrong results for a sub-rectangle when the control is sized by layout rather than by an explicit Width and Height. Both cases should work: a missing background should read as transparent, and bounds should scale to the control's real rendered size.

GetBackgroundAverageColor returns a SolidColorBrush's colour directly and otherwise renders the background to find an average. A null Background is not handled. It falls past the solid-brush check into the rendering path, which probably breaks or gives nonsense. Treating "no brush" as Colors.Transparent matches what the user sees, so I'll return that up front, before any rendering.

When bounds are passed, the scale factors are 32.0 / control.Width and 18.0 / control.Height. The existing comment admits these are NaN unless set explicitly, so for layout-sized controls the Int32Rect gets garbage coordinates. ActualWidth and ActualHeight come from layout either way, so I'll switch to those and update the comment. An unmeasured control has ActualWidth of zero, which would divide to infinity; that still needs a look. Tests should cover a null background returning transparent, and bounds on a stretch-sized control mapping to the expected sample region.